Each MySQL-backed test class builds its own scratch database by hand: it sets the connection details, runs CREATE DATABASE, connects, creates only the tables it needs with hand-written CREATE TABLE statements, and later closes and drops everything. The SQL backup tests do this too, and their summary says the program's own MYSQL.Create_MysqlDatabase can't be used because MySQL refuses its LIMIT_RUM table. Because of that, these tests run against invented schemas rather than the tables the program really creates. I want the backup and restore tests to run on a database made by the program itself, with the setup and teardown shared across the test classes instead of repeated in each one.

Today the SqlBackupTests constructor makes a temp folder and points LottoModule.Path at it. It then fills in the MSSQL server, user, password and a random database name, and creates that database through a raw MySqlConnection. It switches Database_Mode to "MYSQL", calls MYSQL.connectmysql, asserts there is no connect error, and creates a three-column MEMBER table before inserting one row. Dispose closes conn_MYSQL, drops the database and deletes the folder. MysqlConnectTests and FrmWinTests repeat the same block almost line for line, each with its own home-made tables. The class summary says this is because Create_MysqlDatabase fails on LIMIT_RUM. I am writing these tests on the premise that it can now build the schema, and that premise still needs checking. If it holds, a hand-rolled MEMBER table only tests a schema the program never makes.

My plan is a shared fixture, TestDatabase, held as a field and disposed in Dispose. A field initializer runs before the rest of Sub New, so the database exists and the connection is open by the time the constructor inserts the member. I am choosing a shared helper rather than a slimmer copy in each class because three classes already carry almost the same setup and teardown, and they all change together. The constructor keeps its folder and Path setup, since the backup writes its script there. Dispose calls db.Dispose before deleting the folder. I assume TestDatabase takes over the connection settings, the create and drop, and closing conn_MYSQL. I still need to confirm it does all four.

The real MEMBER table probably has more columns than Id and name, and their types and defaults are not mine to fix. So the insert names only Id and name, and the round-trip check selects just those two columns. The old check compared all three columns, including a date of 2026-12-01. Once the table comes from the program, the test compares only Id and name. The quoted Thai name 'ก''7' stays, because it tests both quoting in the backup script and non-ASCII text. The summary needs updating to say the database comes from Create_MysqlDatabase and holds one member. In the other classes the same swap means MysqlConnectTests writes to the program's type_group table instead of t_core. FrmWinTests no longer makes its own data_win_lotto and option1 tables.

The restore test still has to prove that, after the user confirms with Yes, MEMBER holds exactly one row with Id 7 and name ก'7. That is only meaningful if the database truly comes from the program's own creation routine, so the fixture's creation step must not fail silently.